The OleDb database class cannot be used inside a transaction. Once a transaction has been started, every query, update, scalar lookup or DataSet fill goes out on the bare connection without being tied to that transaction, so it fails or runs outside it. After a commit or rollback, the class still holds the finished transaction. Separately, the parameterized insert writes named markers into the SQL, which OleDb does not bind. The goal is that all statements run inside the current transaction when there is one, work normally when there is none, and that parameterized inserts store their values.

Today each method in this OleDb class builds its command its own way. Some call `sqloledb_conn.CreateCommand()`, some use `new OleDbCommand(sql, sqloledb_conn)`, and the adapter-based selects pass the SQL text and connection straight to `new OleDbDataAdapter(sql, sqloledb_conn)`. None of these sets a transaction. Elsewhere the class keeps a `dbTrans` field, which `SQLCommit` and `SQLRollBack` use. While that transaction is pending on the connection, OleDb probably refuses to run a command that has no transaction attached. So any select, non-query or scalar issued between begin and commit fails, and the wrapper's catch blocks report the error.

I want a single private `NewCommand(sql)` that returns `new OleDbCommand(sql, sqloledb_conn, dbTrans)`. Every call site then goes through it. I prefer this to setting `cmd.Transaction` at each site, because one forgotten method would bring the bug back, and the helper puts the rule in one place. The Firebird counterpart already builds its commands through its own `NewCommand`, so the two classes end up with the same shape. When no transaction is open, `dbTrans` is null, and the three-argument constructor accepts a null transaction, so behaviour outside transactions stays as it is. The sites that used `CreateCommand()` and then set `CommandText` can call `NewCommand(string.Empty)` and keep their existing assignment. The adapters take `new OleDbDataAdapter(NewCommand(sql))`, so their select command carries the transaction.

For this to work, `dbTrans` must be cleared once it ends. Otherwise, after a commit or rollback, every later command would be handed a completed transaction, and OleDb would probably reject it. Setting `dbTrans = null` right after `Commit()` and `Rollback()` handles that. I still need to check the method that begins the transaction, to confirm it assigns `dbTrans` from `BeginTransaction` on the same connection.

The parameterized insert builds its VALUES list as "@" plus the field name, and it adds parameters named the same way. OleDb binds parameters by position and does not read named markers in the command text, so the provider sees literal `@champ` tokens. I will emit `?` for each value instead. The parameters are added in the same loop order as the field list, so the positions line up. The parameter names can stay as they are, since they are only labels now. The other methods that fill `cmd.Parameters` still need a look, to make sure none of them puts named markers into the SQL text.

One case needs care: the DataSet overloads attach an `OleDbCommandBuilder` to the adapter. The insert, update and delete commands it generates for a later update may not pick up the transaction from the select command, so the update path needs checking inside a transaction. Readers opened during a transaction must also be closed before commit.

A test should open a transaction, run a parameterized insert, and then read the row back within that transaction through both the reader and the DataSet selects and through the scalar call. After a rollback the row should be gone, and after a commit it should be there. Both should be followed by a fresh statement that succeeds. A second test should check that the inserted columns receive the intended values in field order. Running the same calls with no transaction should give the same results as before.